In the install options control that shows "reboot needed" hints for the real-time and immersive modes, the code names are misleading. The method that refreshes the hints is named as if it only handled the real-time hint, but it decides both. The flag for a dismissed real-time hint has a generic name, although it sits next to a separate immersive flag. This makes the hint logic easy to misread and to get wrong when changed. The names should say what they cover, the focus line should lose its needless clutter, and the behaviour should stay exactly as it is now.

Today `RefreshRebootHint` reads the stored reboot state. If the read is still the newest one, it stores the result in `reboot`, sets `hintLoaded` and calls `UpdateRealtimeHint`. That method computes both `realtime`, from `reboot.RealtimeAcknowledged` or `locallyAcknowledged`, and `immersive`, from `reboot.ImmersiveAcknowledged` or `locallyImmersiveAcknowledged`. So it drives both hints. `Mode_Checked`, the real-time acknowledge click handler and `AcknowledgeImmersive_Click` all call it as well. The immersive click handler calling something named "realtime" looks like a bug even though it is correct. The bare `locallyAcknowledged` flag next to `locallyImmersiveAcknowledged` also invites someone to set the wrong flag.

The fix is naming only. I rename the method to `UpdateRebootHints`, because it decides every reboot hint and not just one. I rename the flag to `locallyRealtimeAcknowledged` so the two local flags read as a pair that matches the `RealtimeAcknowledged` and `ImmersiveAcknowledged` properties on the stored state. I considered splitting the method into one per hint. That would spread the shared checks (status, checked mode, `hintLoaded`) across two places and force every caller to remember to call both, so one method with an accurate name is better. The doc comment above the fields already talks about "the local flags" in the plural, so it still fits.

In the `Loaded` handler, the focus call casts `RealtimeCard` to `UIElement` inside the conditional. That cast is only needed when the two branches have no common type. `ImmersiveCard` and `RealtimeCard` are probably the same control type, so the cast adds nothing and I drop it. I still need to confirm their declared types in the markup, because the expression only compiles without the cast if one type converts to the other. The control is probably a partial class with markup. I should check that nothing in the markup or elsewhere in the class refers to the old method or field names, although private members that are not event handlers are unlikely to be referenced there.

Behaviour must not change. The generation check, the order of "set local flag, update hints, then write to the store off the UI thread", and the `!completing` guard in `Mode_Checked` all stay as they are. Any existing tests of the hint visibility should pass untouched. If I add coverage, it should pin down two things. Dismissing the real-time hint hides only that hint at once, before the store write finishes. Dismissing the immersive hint does the same for the immersive hint alone. That guards against the flag mix-up that the old names made easy.